Exporting bids to a spreadsheet breaks when Windows uses a comma as the decimal separator, as in German settings. A price like 520.5 is written as "520,5" inside the SQL, so the values list gets an extra item and the export fails or stores the wrong numbers. Other bids and payments have the same problem.

Separately, if one row in a batch insert or update fails, the error escapes to the caller. Nothing is rolled back and no failed result comes back. Exports should keep decimal amounts under any regional setting, and a failed row should roll back the batch and report failure.

The bid data access methods build their INSERT text with string.Format and put the values straight into the SQL. One variant carries BidID, CatalogueNumber, PaddleNumber, AmountOfBid and Activity. Another carries only the numbers plus BidId, and a third carries Title. Activity and Title already have their single quotes doubled. The numbers, though, go through the current culture. Under a culture such as de-DE, the decimal Price formats as 520,5. That comma splits into two values, so the column count no longer matches or the amount lands wrong. The integer fields format the same way in any culture, so the decimal is the real culprit.

The fix I want is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls. The code itself suggests another route: switching to bound OleDb parameters. That is a larger rewrite across every repository method, and it touches how the table name is spliced in afterwards. The narrow change keeps the query shape identical and only pins the number formatting. A bool in the other exporters still formats as True or False under the invariant culture. Quote doubling and the null-to-empty behaviour stay as they are. I will update the comment above the Activity query so it no longer claims current-culture formatting.

The second problem is in the batch loops that call Insert or Update per bid inside a transaction. When a row comes back unsuccessful, the loop throws a plain Exception carrying ReasonForFailure. The catch only takes OleDbException, so that exception skips RollbackTransaction. It also skips the code that sets result.Data to 0 and marks the failure, and it propagates out. Rows already written in the transaction are left uncommitted with no rollback. Widening both catches to Exception makes the rethrown failure go through the same rollback and failed-result path. Genuine OleDbExceptions still land there too, since they derive from Exception. The catch variable keeps the name oledbException, which now reads a little oddly, but renaming is optional. The comments that say the exception escapes the method need rewriting, since they would become false.

Edge cases: catching Exception also catches anything else thrown mid-loop, including from Application.DoEvents. That is acceptable because the goal is that any failure rolls back and reports. If RollbackTransaction itself throws inside the catch, that still escapes, and this change does not alter that. Activity or Title may be null, and those still format as empty strings between the quotes.

The same two patterns exist in the sibling data access classes for other bids and payments. There, the PaddleNumber/Amount/ItemName insert, the InvoiceValue insert and the payment values string use current-culture formatting. Their batch loops likewise catch only OleDbException. Those need the identical treatment so behaviour is consistent, and their comments describing escaping exceptions or comma trouble should be updated. Any other exporter building SQL from decimals probably deserves a look too.

A test should set CultureInfo.CurrentCulture to de-DE and export one bid priced 520.5, one other bid of 25.5 and one payment of 10.5. It should assert that each export succeeds, then restore the culture in a finally block and read the files back. The amounts should come back exactly as written. A second test would ideally force a failing row in a batch. It should assert that the method returns a failed result rather than throwing, and that no earlier rows of that batch remain.